RingList, the seat-order helper used for turns and dealing, is written in a wordier style than the rest of the code being tidied now: XML doc comments, block-bodied getters and a hand-written loop. I want it shorter and consistent with that style, with turn and dealing order unchanged.

Today RingList keeps player ids in seat order with an Index. Current is a block-bodied getter returning this[Index]. FromCurrent builds a new list by looping i from 0 to Count and adding this[(Index + i) % Count], which is simply the list rotated to start at Index. I plan to write it as Skip(Index) concatenated with Take(Index), which says "rotate" directly. That needs System.Linq. Current becomes an expression-bodied property, and the summary blocks become plain line comments, matching the rest of the files being tidied.

For any Index from 0 to Count − 1, and for an empty list, both forms return the same sequence. They differ only when Index is out of range. The modulo form wraps a large Index. The LINQ form would return the whole list from the start for an Index at or past Count. StartRound sets Index from IndexOf(dealer) and then calls Next. That probably keeps Index in range, but it still needs a look. A test should check FromCurrent for Index at 0, in the middle and at the last seat, since dealing order from the dealer's left depends on it.